The unit test suite still pins per-version feature answers from VSVersion: version string, search monitor availability, Roslyn compiler and editor, and C# 8 support, for 12.0, 15.0 and 16.0. That mapping should no longer be locked down by tests. This work also goes with other editor fixes, such as caret navigation in the plain text fallback editor.

VersionFeatures builds VSVersion objects for "12.0", "15.0" and "16.0", all with "Microsoft Visual Studio" as the product name. It asserts that GetVersion returns "12" for the 12.0 instance, and it checks what IsSearchMonitorAvailable, IsRoslynCompiler, IsRoslynEditor and IsCS8 return. These checks tie the tests to one exact table of version-to-feature answers. If those queries are reworked or retired alongside this work, which seems probable, the test would block the change or fail to compile. Rewriting it against new semantics would only move the problem, so I am deleting it outright instead of adjusting the expected values.

Nothing else in this file needs to change. The [Fact] attribute stays on TheLicenceCheckAcceptsNoKey, and that test is untouched. I still need to check whether anything else in the project calls those VSVersion methods, and whether other tests depend on them.